The question timer script is cluttered with redundant code: the bar reset spells out a unit vector by hand, and the remaining-time fraction casts both operands to float. This is part of a wider tidy-up across the scripts. The aim is shorter, clearer code. The bar must scale exactly as it does today.

Right now `reinicioTiempo` resets `Barra_Tiempo.localScale` with a hand-written `new Vector3(1, 1, 1)`. Both the countdown loop and the level-load recalculation set the bar's x scale to `(float)segundos / (float)MaxTiempo`. Nothing here is broken; it is just noise. `Vector3.one` is the same value as (1, 1, 1). Once `segundos` is cast to float, C# promotes `MaxTiempo` to float anyway, so the second cast does nothing. I am dropping that one and keeping the first, because removing the first instead would leave integer division if `MaxTiempo` is an int, which it probably is given the casts. The bar would then snap to 0 or 1. Edge cases behave the same either way, including a `MaxTiempo` of zero. I am leaving the logic alone, including the `% 60` and the `StopAllCoroutines` placement.

The same kind of cleanup goes into the other scripts: redundant `.transform` on Transform fields and `.gameObject` on GameObjects, plus a clearer parameter name for the panel switcher. A check should confirm the bar still reads 0.5 at 15 of 30 seconds and returns to full scale on restart.